The helpers that press spin and force the next reel grid sit in the DevTests class, and other test classes borrow them from there. ResumeTests, RewardsTests and SlotsD2Tests each carry their own copies of spin, idle-check and lobby-popup plumbing. Test helpers should live in one shared place, so every suite drives a spin, optionally with a forced grid, the same way.

Right now SlotTests calls DevTests.Spin() to press spin and get the server answer. For the free-spin test it first calls DevTests.ForceNextGrid. That writes preset 0 to UserDefineDebug_1000.sav, clicks UserDefinedButton, steps, and clicks m_SpinButton. Other suites reach into DevTests for the same two helpers. ResumeTests already calls a shared TestSetup.Spin that takes grids. So I'm moving the plain spin into TestSetup and letting it take an optional grid, so one call both forces a grid and returns the answer. Then ForceNextGrid goes away. SlotTests switches to TestSetup.Spin() and TestSetup.Spin(grid). RewardsTests, LobbyTests and MoneyTests switch the same way. SlotsD2Tests' private Idle and ResumeTests' Resume move out, and RewardsTests' popup-closing loops become one shared call.

The dev-editor test in DevTests checks the UserDefinedButton path itself. So it keeps those steps inline instead of using the grid overload. The free-spin test should still show a freegame count above zero after three scatters. The reel test should still match the answer's syms against the reels.